Once a user signs in to the service, their cloud token is never renewed, so a long-running session ends up with an expired token and cloud calls start failing with no warning. While someone is signed in, the service should refresh the token on a regular schedule. When a refresh succeeds, clients should be told the new token so they can keep using it, and the user held in memory should carry it. When a refresh is refused or fails, clients should receive the error text, so they can react instead of failing silently later.

Right now UserManager only stores the signed-in user in a volatile field and clears it on logout. It has no dependencies and does nothing over time. A token that expires simply stays in memory until some cloud call rejects it. Two kinds of login produce this user. The CC login returns a LoginByCcUserResult with a Token that can be swapped for a new one through CCLoginAPI. The older password login probably goes through CertAPI, whose refresh keeps the same utoken.

I plan to inject the logger, CertAPI, CCLoginAPI and the event aggregator, and start a Timer that fires every hour. Each tick calls an internal RefreshToken method. That method does nothing if no one is signed in. Otherwise it picks the API that matches the user type, writes the new CC token back onto the user object, and publishes ServiceEvent 0xC with UpdateTokenData. Any exception gets logged as a warning and published as event 6 with ErrorInfoData carrying the exception message. Using the existing service event channel is the natural choice, since clients already listen to it; a new RPC would mean changing the clients. UserManager becomes IDisposable so the timer stops. The timer callback blocks on the task, which is acceptable because the work runs on a thread-pool thread and never throws. Making RefreshToken internal lets tests call it directly instead of waiting an hour.

The test needs the fake cloud to answer the CC login and refreshToken paths. It logs in by password, which lands on the CC flow (uid 78, token cc1), and subscribes to events 0xC and 6. It checks that a refresh publishes cc2 and that CurrentUser.UToken now reads cc2. It then points the urls config at a cloud that answers status 1 with "token expired" and checks that event 6 carries exactly that text. This also depends on the API error being raised with the server's info as its message, which probably needs a look.